The transcript uses mixed wording for the same states. A plan that finishes with steps left, or with no steps, is shown as "closed", while a tool call or permission request that ends early is shown as "stopped". A plan still in progress is labelled "building" rather than "working". The stopping state also pins the wrong action. When the user asks for a stop, Stop stays pinned even though it is already underway. When the stop was not the user's, nothing is pinned at all. The wording should be consistent across the transcript, and stopping should offer the action that makes sense.

Today the presenter uses two vocabularies. Tool status and permission outcome treat any `Termination` other than `ToolTermination.Pending` as stopped. That enum value reads as "waiting for something", but the checks use it to mean "no termination happened". I want that value to say so plainly, so both pattern matches compare against `ToolTermination.None`. The arm order stays as it is: an `IsError` result still wins before termination, and stopping or running still come after. The enum itself, and any other place that builds or compares the old member, probably lives elsewhere and has to be renamed in step.

For plans, the lifecycle is Completed only when the plan is finished, has more than zero steps, and all of them are done. Any other finished plan currently becomes `PlanLifecycle.Closed`. That plan ended early, which is exactly what "stopped" means for tools, so it becomes `Stopped`. An unfinished plan that is not waiting becomes `Working` instead of `Building`. I am renaming the enum members rather than mapping old names to new text, so the code and the user-visible headers agree. That means `PlanLifecycle`, `UserMessages.PlanHeader` and any localized header strings still need a look. The comment example, 3 of 4 steps done, should now read as Stopped.

The real behaviour change is in `DescribeStopping`. Today, if `UserStopRequested` is true, Stop stays pinned, and otherwise no action is pinned. Both choices are backwards. A user who already pressed Stop gains nothing from seeing it again; what they may want is to keep working. When the stop came from something else, the user should still be able to press Stop. So a user-requested stop pins `PinnedAction.KeepWorking`, and anything else pins `PinnedAction.Stop`. The blocked note stays as it is, shown only when `CanKeepWorking` is false. I should check how the UI treats a pinned keep-working action while that blocked note is showing.

Tests should cover several cases. A finished plan with 3 of 4 steps done maps to Stopped, and so does a finished plan with zero steps. A finished plan with all steps done maps to Completed, and an unfinished plan that is not waiting maps to Working. A tool with no result and a non-None termination reports Stopped. Stopping with `UserStopRequested` pins KeepWorking, and stopping without it pins Stop.